The block that moves the map toward the last level while InMove is set is cluttered. It reads totalMapa.transform.position several times and builds intermediate variables that are used only once. This makes the movement logic harder to follow and change. It should read cleanly and keep exactly the same behavior.

Right now, while InMove is true, the code finds the "level" + LastLevel object and then builds PMapa and PTarget piecemeal. It reads totalMapa.transform.position four times, stores its x in mapaX, keeps two Vector3 copies, and computes targetX as the map's x minus the level's x. PMapa and PTarget then both carry the map's y. Nothing is wrong with the result. It is just noisy, and the separate reads hide the fact that the target is only the map position shifted by the level's x.

I want to read the position once into a Vector2 through Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y and drops z as the old code did. Then I derive PTarget from PMapa. All reads happen in the same frame before anything moves, so the values are identical. xdis and the comparison that follows stay untouched. A test should check that PTarget and xdis match the previous values for a few map and level positions. The level lookup can still return null, as before.